In the Sandoq product list filled for the sale, each row carries only the product's name and serial number. When a row is picked, nothing ties it reliably to one product record, since names and serials can repeat or be blank. Each listed product should be identifiable by its own record.

Right now `productQuery` is built in two branches. When `textBox2` is empty it lists every type-1 product of `PublicVars.fpCode` by name. Otherwise it filters on `name` or `serialNo` matching the trimmed, quote-escaped search text. Both branches select only `name,serialNo`, and `Grid1_Refresh` then fills the grid from that. The obvious fallback is to look the product up afterwards by name or serial, but that is ambiguous when two products share a name or a serial is empty. So I want the key to come with the row. I'll put `pk` first in both branches so they stay in step. Everything else stays the same: the filters, the ordering, the quote escaping and the `fpCode`/`type = 1` conditions.

Adding a leading column shifts positions. Anything that reads grid cells by index, or that sets up columns in `Grid1_Refresh`, still needs a look. The key column should probably be hidden from the user. Whatever consumes the chosen row should read `pk` by name. A test should cover two products with the same name and check that picking each returns its own pk, in both the full list and a filtered search. It should also check that a search containing an apostrophe still works.